The completion-handler lookups in the calendar and meeting fetch paths call Module1 helpers with unclear names like acyx, acyy, acyu and acyv. Nobody reading the code can tell what they do. These helpers should have descriptive names so the context-cell handling can be read and maintained.

Both the calendar and the meeting fetch paths take a native context pointer. They read the managed completion handler stored in it, free the handle, delete the 4-byte cell, keep this alive and return the handler. The helpers behind this are acyx and acyy for the ejt calendar cell, and acyu and acyv for the eju meeting cell. In Module1 they only wrap ContextCellTarget with an `as` cast, or call FreeContextCellHandle. Their names say none of this, and the same kind of naming hides the Calvitor configuration accessors and the string C-pointer helper. I'm renaming them to say what they return or free, so each pair reads as a get followed by a free.

This is a pure rename. The call order, the null check, the delete size and the KeepAlive all stay exactly as they are. Every caller in Module1 and in the configuration classes has to change at the same time, or the build fails. I still need to search for any other uses of the old names. Behaviour is unchanged, so a test only needs to confirm that a fetch still returns its handler and frees the cell once.